The diagnostic timer tests are flaky. They let the form's timers run for a fixed wall-clock time and then count what happened. On a slow or busy machine too few ticks arrive and the tests fail. On a fast one the assertions have to be loose enough to accept any count. The tests should wait until the expected result appears, with a generous upper limit, and then assert exact values. They should also check that the timer intervals follow their settings.

Today the continuous-diagnostic test sets chkContinuousDiag, pumps for 500 ms and hopes at least three rows arrived. The sweep test sets udDiagSweepInterval to 100, pumps 600 ms, and then accepts any "Success: N" with N of two or more through a regex. Both depend on how the machine schedules work, not on the form's behaviour. I'll replace the sleeps with a PumpUntil in the harness. It keeps calling DoEvents until a condition holds, for at most 10 seconds, so a slow runner gets time and a fast one returns at once.

The sweep test then stops as soon as the label reads "Success: 2" and switches back to rbDiagSgl. Unless another tick slips in before the switch, this lets me assert that exact text instead of a loose pattern. Raising the interval to 250 makes that extra tick less likely, and I'll also assert that tmrContSweep.Interval picks up the value. For the diag timer I'll check that setting udAverages to 400 changes tmrDiagCW.Interval from 100 to 200.

Because a failed assertion can leave timers ticking after the form is disposed, the harness Dispose should stop every Timer field on the form. The lens-box measure tests should use the same wait-until-label-filled approach.